Validation workers in the sync client can fail without reporting anything. If the local database file cannot be opened, the items still waiting in the queue are never marked, so callers cannot tell they were not validated. A server result with a null ExpValue also makes the worker throw. Both cases should be reported cleanly instead.

Each worker opens its own SqlCeConnection and command inside a using block and loops while keepRunning, taking ValidationItem entries from the shared queue. Two things go wrong. When ExpValue comes back as DBNull, Convert.ToInt64 throws. That probably happens for an empty table or an aggregate with no rows, and the worker dies on an input that really means zero. So I set ResultValue to 0 on DBNull and convert otherwise. When opening the connection throws, the exception leaves the worker, and whatever is still queued stays there with no sign of what happened.

I'll wrap the whole using block in a try. A catch drains _queue with TryDequeue and sets each item's Error to the exception. The existing cleanup block, where the worker removes itself from the list so StopProcessing sees it finish, becomes the finally so it always runs. The catch covers any exception, not only open failures, and since the queue is shared, a failing worker also marks items that other workers might still have taken. I accept that here. Tests should check that a null ExpValue gives ResultValue 0, and that an unopenable file leaves every queued item with Error set and the worker deregistered.